The FOB-M module page class carries the unclear name iomvz. It is reachable under the readable name only through a global alias, and the window code still casts to iomvz directly. Give the class its real name, FobMModuleControl, so callers and readers can find it without the alias.

Today the FOB-M page is a UserControl named iomvz that implements iomid. A global using line maps FobMModuleControl to iomvz, with a comment saying this is the page the window finds as "FobMModuleControl". The form code ignores the alias and casts apk["FobMModuleControl"] and PanelHW's ActivePanelControl() to iomvz before calling ioma. So the readable name exists only as an alias, and the real type name shows up in the call sites. I'm renaming the class and its constructor to FobMModuleControl, which matches the lookup key.

The alias then has to go. Otherwise FobMModuleControl would point at a type that no longer exists, and the alias would clash with the class name. Every cast to iomvz, including the null-conditional ?.ioma() in the tree code, switches to the new name. I still need to search the project for any other iomvz references, such as designers or reflection by type name. The control-collection key is a string, so it stays the same. A build plus a check that selecting a FOB-M channel still reaches ioma would cover this.